Every form that asks for a supervisor password names the four values it passes to ClassAv.Autenticar differently, and some names are wrong: the dialog title is called "clave", and the action and flag get vague names. Callers should use one consistent, accurate set of names so the prompts read the same everywhere, with no change in behaviour.

In this form, two places where removing captured articles is not allowed build four locals and pass them to ClassAv.Autenticar. The first is the dialog title ("INGRESAR CONTRASEÑA" or "ADMINISTRADOR"), which is stored in a variable called clave. Then come the permission "quitararticuloscapturados", a value "buscarpermiso" stored as tipo, and false stored as rapido. Other forms do the same thing with their own names. Some of them even swap the second and third names, calling the permission string accion and "buscarpermiso" permiso. The calls are correct only because the positions are right. The names mislead anyone reading them.

I will rename the locals everywhere to titulo, permiso, accion and bloquearventana. The values and argument order stay the same, so behaviour does not change. The bool is probably true only for the "cambiarusuario" screen lock and false for permission checks. That fits the name, but I should confirm it against Autenticar's parameters. A plain rename keeps the work to naming only. Switching to named arguments would depend on Autenticar's declared parameter names, which I would need to check. _Respuesta is still reset before each prompt. A test should pin that each call site still passes the same four values in the same order.